The merge/conflict self-tests (file replace, folder merge keep/replace/skip, move merge, move skip, pre-transfer failure, partial cancellation, locked target) are now run from one shared test runner that puts many scenario pieces into the same NativeTests partial class. There, their plain file-writing helper call no longer reliably means "create this file, making any parent folders, and return its full path." Those scenarios have to build and run again under the merge213 suite with that exact behaviour. Relative paths like nested/same.txt must still land in the right subfolder so the undo and merge checks stay meaningful.

Each scenario here seeds its source and target trees by calling Write(folder, relativePath, content). It uses the returned string as a real file path: file and old in ReplaceFileAsync, copiedNew in MergeKeepAsync, and file and target in the failure and locked-conflict loops. Several calls pass paths with a subfolder, such as "nested/same.txt" and "nested/new.txt". So the helper these scenarios rely on must create the intermediate directory, write the text, and return the combined path.

NativeTests is a partial class, and the new runner file pulls scenario methods from many pieces into it. RunMerge213Async calls ReplaceFileAsync, MergeKeepAsync and the others, while other pieces bring their own fixtures and helpers. A short, generic name like Write is the name most likely to be defined more than once across those pieces, with different signatures or different behaviour. If one piece's Write doesn't create parent folders, or returns something else, these scenarios either fail to compile as overloads or quietly write to the wrong place. That last case is the worse one. A merge test whose nested/same.txt never existed in the target would still pass some of its asserts for the wrong reason.

I'll point every call in these scenarios at a helper with its own name, WriteNested. It has a fixed contract: combine the folder and relative path, create the parent directory, write the content, and return the full path. I could instead rename or delete whichever other Write collides, but that ripples into pieces I don't own here, and it risks changing their meaning too. Qualifying each call doesn't help either, since everything sits in the same static class. A distinct name keeps the fix local to these scenarios and makes their intent plain at each call.

All content and Korean file names stay exactly as they are, including 같은.txt and the 1048576-character 'x' string in PreTransferFailureAsync, because later asserts compare lengths and text. Calls with no subfolder, such as "same.txt" and "a.txt", go through the same helper for consistency. Creating a directory that already exists is harmless there. The explicit Directory.CreateDirectory(Path.Combine(source, "empty")) calls stay as they are, because they make an empty folder, not a file. The return value has to remain the full path, since the FileStream lock in LockedConflictAsync and the Entry(...).Meta lookups depend on it. PartialCancellationAsync compares p.Current against Path.Combine(target, "a.txt"), so the helper should build the path the same way and not normalise it differently.

The helper has to be defined once in a shared place in the class, and I still need to check that no other piece already defines WriteNested with a conflicting signature. Scenario and Folder are used alongside it and are presumably already shared. It's worth a look at whether other merged pieces call a Write that they expect to behave the same way, but I'll leave those alone unless they break.

The check is RunMerge213Async. Every scenario has to build and pass: nested same.txt gets replaced and then restored by undo, target-only files survive, skipped items are reported as "skipped", and a cancellation on a.txt's metadata report leaves b.txt untouched. Any of these failing because a seeded file is missing would point straight back to the helper contract.